The paint routine that draws the dashed middle line and the Wingdings "#" marker creates a new Pen and a new Font on every repaint and never releases them. This leaks GDI handles over time on a frequently repainted form. These objects should be released once drawing is done.

In the paint handler, I allocate a Pen with a dash style to draw the vertical dashed line at middlePosition. I also allocate a "Wingdings" Font at size 12 to draw the "#" glyph. Neither is disposed. Both wrap unmanaged GDI objects, so each repaint leaves handles waiting on the finalizer. On a surface that repaints often, that can pile up and eventually exhaust the process's GDI handle quota. The shared Brushes.Black is a stock brush and must not be disposed. _fontLarge is a field, so it is not my concern here.

The smallest fix is to make both locals using declarations. They are then released at the end of the enclosing scope, after the DrawLine and DrawString calls, with no change in what gets drawn. I could cache the pen and font as fields like _fontLarge, but that would mean adding disposal to the owning class, so I prefer the local using declarations. This needs C# 8 or later, which I should confirm for the project. A test could paint repeatedly and check that the GDI handle count stays flat.